Once the profile arrives, the controller loads the next scene from a coroutine on itself. The load replaces the scene and can destroy the controller before its loading state is updated. The controller should survive the load, finish its bookkeeping, and never start the load a second time.

The per-frame check starts a load whenever `profileReceived` is true and `isLoading` is false. It then shows `LoadingMenu`, hides `ServiceAgreementMenu` and runs `LoadScene`. The comment on `LoadScene` already says the controller is not kept across loads, so the flags after the load may never be set. I want the object kept by DontDestroyOnLoad elsewhere in the class. Setting the flags before the load would not be enough, because the coroutine would still die with the object.

Surviving the load creates a new problem. `profileReceived` stays true, and `isLoading` is probably cleared when the coroutine ends. The check would then fire again in the new scene, reactivating `LoadingMenu` and reloading. So `LoadScene` sets `sceneLoaded` once the load completes, and the check also requires `!sceneLoaded`.

Still to look at: whether the menu references point to objects destroyed with the old scene, and whether returning to this scene creates a second controller. A test should confirm the controller exists after the load, the flags are set, and only one load starts across many frames.